In the handlers that re-check the input text when InputMinLimit or InputMaxLimit changes, the parsed numeric value sits in a local called `text`. That reads as though it holds the string, which muddles code that already deals with `EditableTextBox.Text`. The local should be named for what it holds, so the limit-fixing logic is clear to readers and maintainers.

When InputMinLimit changes, the present code parses `EditableTextBox.Text` with double.TryParse into a double local named `text`. If the value is below the new minimum, it writes InputMinLimit back into the box. The InputMaxLimit handler follows the same pattern with the opposite comparison. The comments next to these blocks describe raising "3" to "5" and lowering "120" to "100". Unparsable text is cleared. Having `text` (a double) beside `.Text` (a string) is misleading, and I rename the local to `number` in both places.

This is a rename only. The TryParse calls, the `<` and `>` comparisons, and the assignments keep the same behaviour. The local scope is limited to each block, so nothing else in the file or project refers to it. I leave the comments alone because they already describe the behaviour correctly. I don't need a new test, but any existing tests of clamping at the minimum and maximum should still pass unchanged.